Key presses are detected by KeyService on a timer thread. Today, barcode input callbacks and shortcut-key callbacks run directly on that thread, not on the Blazor renderer of the component that registered them. Page state updates and dialogs opened from a key press can then break or throw. These callbacks should run on the owning component's render context.

KeyService builds up pressed keys, then a timer fires and turns the timer off. If more than four keys have built up, it awaits _curKeyInputCallback as a scanned input. If there are one to four, it looks up a shortcut callback by key code and awaits it. Both awaits happen on the timer thread. Any component code that touches rendering state therefore runs outside the Blazor dispatcher. Calling StateHasChanged or showing a dialog from there is not allowed.

Only the component knows its own dispatcher, through the protected InvokeAsync. So I'm adding a public InvokeOnRenderer(Func<Task>) on BaseComponent that just calls InvokeAsync. KeyService can then send each callback through the component that registered it, via _curKeyInputCallbackComponent and _curShortcutKeyComponent. Those component references probably need to be stored wherever the callbacks are registered, which I still have to check. I'll copy _curKeyInputCallback into a local first, because the async check on whether an input has focus can run while a registration changes. A test should confirm that a callback fired from the timer can call StateHasChanged without throwing.